When both System.Collections and System.Collections.Generic are imported, a variable declared as IEnumerable<int> resolves to the non-generic System.Collections.IEnumerable. It should resolve to System.Collections.Generic.IEnumerable`1, or member lookups and type information for generic declarations come out wrong.

For an unqualified name, the resolver first calls ResolveType with the plain signature part. Only when that returns nothing and the expression is generic does it retry with the arity suffix, such as "IEnumerable`1". The fallback assumes a generic name with no non-generic twin. With System.Collections also in the usings, the plain lookup finds the non-generic IEnumerable, so the arity form is never tried. I reorder the lookup: a generic expression tries the arity-suffixed name first, then the plain name, then FindFirstElementDeclaration. The plain name has to stay as a fallback because a generic source type like Box is probably indexed without the backtick suffix.

A test imports both namespaces, declares a local Variable of type "IEnumerable<int>", and asserts that resolving a reference to it yields the FullName "System.Collections.Generic.IEnumerable`1". Existing tests with generic source types should keep passing, and I still need to run them.